The audit test classes each repeat the same setup: copy the sample knowledge base, rewrite its kb.xml, clear the output, start a run host, and perform actions. The copies drift apart. For example, some wait for background jobs and some do not. The tests should share one way of starting a sample knowledge base with an edited kb.xml, so each test states only what it changes.

This file's Start helper copies the sample knowledge base through RunHostTests.SampleKb and reads kb.xml. It swaps the K2BAuditVersion property for the requested version and puts oldSettings in front of the Settings element. It writes the file back, clears Output.Lines, sets LanviRa.Utils.Context.IsRunningMsBuild to false, and then creates and starts a RunHost.Host. The same copy-edit-start steps appear in several other test classes, so I'm adding a shared RunHostTests.Start. It takes an optional text edit and a list of actions. It clears the output, starts the host, and runs each action, waiting for its jobs. The datastore removal becomes WithoutAuditDataStore so two tests can share it.

Here Start becomes a single call to RunHostTests.Start with a lambda that makes the two Replace edits in the same order as before. It passes no actions. The System.IO using becomes unused and comes out. I have to keep IsRunningMsBuild = false before the host starts. Setting it first and then returning the call does that, because the flag is still set before the host starts. The existing theories pin the behaviour: with each version and old-settings combination they should still see the same kb.xml content.